In the notch-screen handling for UI views, the local that holds the configured edge inset (LiuHaiScreenEdgeDistance) is named ofmX. That reads like "offset max, X axis", yet the value also feeds offsetMin and, in portrait, the Y axis. Give it a name that says what it is, so the layout code is easier to read and maintain. Behaviour must not change.

When the screen has a notch, and neither of the view's RectTransform anchors is at the centre, the code reads ClientConfig.LiuHaiScreenEdgeDistance into a local called ofmX. It then insets the view by that amount. In landscape the inset goes on the X axis, with offsetMax set to (-d, 0) and offsetMin to (d, 0). In portrait it goes on the Y axis instead. The name ofmX suggests one axis and one offset, but the value is an edge distance used on both axes and for both offsets. So the name misleads anyone reading the portrait branch.

I'll rename it to edgeDistance, which matches the config field it comes from. I'll use it in all four assignments and leave the signs, the branches and the anchor check as they are. This is part of a wider naming cleanup that also renames misleading parameters like lastRefreshTimeFunc. A rename of a local can't affect callers. The only check needed is that each branch gives the same offsets as before, in landscape and in portrait.